The print component's start-up code sits in the same file as the export and generator code. Its constructor seeds default print settings in the settings table with hand-built SQL strings under `My.Application.Info.AssemblyName`. That name may not match the application name the settings module uses when it reads values back. The printing tests set the PDF folder and file-name template before the form opens, and those values must be the ones used. The print class's state and start-up need to live apart from the export code, with settings handled in one consistent way.

Right now `JK_Wydruki_Class` holds everything in one file: the export-format enums, `Rodzaj_Dokumentu`, and the cached defaults (`_Domyslny_Wydruk_Standardowy`, `_Domyslny_ID_Wydruku`, `_Domyslna_Sciezka_PDF`, `_Domyslna_Nazwa_Pliku`, `_Param_IMIR`). It also holds the `_Pliki_Wynikowe` list with `Wyczysc_Pliki_Wynikowe`, and the constructor `New(_User)`.

The constructor repeats one block seven times. Each block runs `Tabela_Select` on `dbo.JK_CFG` filtered by `My.Application.Info.AssemblyName` and the user. If no row exists, it inserts a concatenated INSERT holding the PDF path, the file-name template, the default print kind, the "standardowy" flag, the print ID, the IMIR query and `_Dokumenty_Definicje_Wydrukow`. After that it calls `JK_Wydruki_Inicjuj_GenRap` and clears the result files. Only the user name is escaped. The values and parameter names go into the SQL text raw, so a path containing an apostrophe breaks the statement.

The settings module now has `Nazwa_Aplikacji()`, which takes the entry assembly's name, and `JK_CFG_Zapisz` / `JK_CFG_Odczytaj_Wartosc` with parameters. Inside a library, `My.Application.Info.AssemblyName` probably gives the library's own name, so the constructor would seed rows under a different application than the one the reads filter on. The tests write their folder and template rows through `JK_CFG_Zapisz`, which stores them under `Nazwa_Aplikacji()`, and they insert `_Dokumenty_Definicje_Wydrukow` themselves as 'MisaLin'. That suggests this constructor's automatic seeding of a `\\localhost\Drukarka1` definition should no longer decide what the tests see.

So I'm making `JK_Wydruki_Class` a `Partial` class. I'm taking the document-kind enum, the state fields, the result-file list and the constructor out of this file. The export and generator code stays here, including the private `JK_Wydruki_Inicjuj_GenRap`, which must still be callable. I could have kept the seven blocks and only swapped in the new helpers. That would still mix start-up and settings handling into the export file, and keep the duplication.

The rest of the print code still references `Rodzaj_Dokumentu`, the `_Domyslna_*` fields, `_Param_IMIR`, `_Pliki_Wynikowe` and `New(String)`. All of these need to be defined again in the other part of the partial class, with the same names and accessibility. Otherwise callers such as the form and the asynchronous printer stop compiling. That part's constructor should still initialise the generator and clear the result-file list. Any defaults it seeds should go through the settings module under `Nazwa_Aplikacji()`, and only when the row is missing. That way a value saved beforehand, like the test's `wydruki_testy` folder and its `Protokol_@@NR_PELNY@@_@@TRNID@@.pdf` template, is kept. I also need to check whether the old "ID wydrukuy" parameter spelling is read anywhere else before I change how it's stored.

The tests should pin down a few things. Printing the protocol for the selected entry writes `PROTOKOL_PW_1_<rok>_1.PDF` into the configured folder, and that file contains the document number. `Drukuj_Asynchronicznie` returns an empty string when the only definition is FA. With a PZ definition added, it produces the file. Both tests depend on settings saved before `Form1` starts surviving the print class's construction, and on those settings being stored under the application name that the reads use.